When a plane is shot down and comes back, it comes back with the wrong gun tier: the bullet count it reported gets added on top of the level's own count instead of being kept. Also, picking up a bullet item during the super upgrade never tells listeners the count grew. Both should be corrected.

Right now the reset sets bulletCount to level.bulletCount plus bulletUpgrade. But bulletUpgrade holds the full count the shot-down plane reported, not a delta, and it is 0 when there is none. Adding the two double-counts the level's base, so a respawned plane jumps past the tier it actually had. The fix is to take the larger of the level's count and the reported count. With no report, that leaves the level's own count. A report lower than the level's count can never downgrade the plane.

In the item pickup, the onUpdateBulletCount notification sits after the early return taken while upgradeTime is non-zero. During a super upgrade the count still increments, but nobody hears about it, so the controller's tracked count goes stale. I am moving the notification to right after the increment, and leaving the gun swap deferred as before. The controller also has to unsubscribe its handler when it releases the player. Otherwise a pooled, revived plane collects duplicate handlers. A test should assert a single invocation on onUpdateBulletCount after a revive.